When ClickStamper runs for a long time, it keeps leaking native resources. Repeatedly resizing the stamp preview, copying the stamp to the clipboard as EMF or PNG, saving it to a file, redrawing the log-memo drop-down and registering the file association all leave GDI objects, bitmaps, metafile handles or registry keys open. Over a session this can exhaust the per-process GDI handle quota, and then drawing starts failing. Each of these paths should release what it creates as soon as it is done with it. Visible behaviour should stay exactly as it is today.

The code in this form creates disposable objects freely and often does not release them. The owner-draw handler for the log-memo combo box builds a fresh SolidBrush for every item it paints. The clipboard-copy routine allocates a Bitmap up front. In the EMF branch that bitmap is never used, and in the PNG branch it is left alive after being saved into the MemoryStream. The save-to-file path behaves the same way after writing. The stamp picture box's resize handler replaces this.bmp with a new Bitmap and simply drops the old one. The file-association code closes commandlineKey but leaves verbKey and fileTypeKey open. None of this shows up quickly, but the resize and paint paths run often, so the handles add up.

The clipboard metafile path needs more care. When SetClipboardData succeeds, the clipboard owns hEmfClip and I must not delete it. When it fails, or the clipboard never opened, nobody frees it. I will delete hEmfClip only when bResult is false and the handle is non-zero, and keep deleting hEmf unconditionally as the code does now. hEmfClip is probably a copy made with CopyEnhMetaFile just above, which I should confirm.

Where I dispose things matters too. On resize, I keep a reference to the old bitmap and dispose it only after pictureBoxStamp.Image points at the new one, so the control never paints a disposed image. I should check that this.bmp is always non-null once hasInitialized is true; otherwise oldBmp needs a null guard. For PNG, I dispose the bitmap right after Save, but not the MemoryStream, because the DataObject still holds it for the clipboard. In the EMF branch I dispose the bitmap immediately, since only the metafile is used. Brushes get a using block. The same cleanup is happening in the other drawing classes, such as the recent-files panel and the stamp renderers, so this file should follow the same pattern.

A test should check that handle counts stay flat, not just that nothing throws. Resizing the window many times, repeatedly copying the stamp as EMF and as PNG, and saving in each format should leave the process GDI object count (via GetGuiResources) roughly stable. Clipboard contents must still paste correctly in both formats, and the registry entries must still be written correctly.